This nesting code no longer lines up with the shared enums it depends on. It refers to the nesting types as `TYPE_NEST.eCUT` and `TYPE_NEST.eRECT`, and to the rotation tool as `CAD_TOOL.ROTATE`. Those names do not match the ones the rest of the project is moving to: `NEST_TSHAPE`, `NEST_RCT` and `TOOL_RUOTA`. The file should use the same names so that it builds again and reads the same as its neighbours. Nesting behaviour must not change: the high-to-low fallback, the merging or margining of the slot box, and the rotation of sides 1 and 2 should all work exactly as they do today.

This routine sets `tipo` from `tipNesting`. When the nesting type is the cut variant and `CommonSet.bNest_HtoLow` is on, it downgrades `tipo` to the rectangular type. It then branches on `tipo` in four places. It adds `DBL_KFRM` to the options only for non-cut nesting with `mNest_ShapeRectALL`. In cut mode it merges the slot box `rctB` into `rctTmp` and writes the result to `rctMaster`. In other modes it records the slot overhang as the `qbR` and `qbT` margins. Finally, it skips rotation to the minimum rectangle in cut mode. The rotation itself calls `mAuxPiece.Tool` on side 1, and on side 2 as well when flip is active, the row is not `eFORM`, and `LavsCount(2) > 0`.

The problem is only about names. The code spells the types `ClassSquare.TYPE_NEST.eCUT`, `TYPE_NEST.eRECT` and `CAD_TOOL.ROTATE`. Sibling files in the same namespace are being aligned on `NEST_TSHAPE` and `NEST_RCT`, and the older aliases there (`GEOS`, `TRUESHAPE`, `POLY`, `GRID`, `RECT`) collapse onto those two. So the identifiers here are probably stale against the current enum declarations. I map `eCUT` to `NEST_TSHAPE` and `eRECT` to `NEST_RCT`, which is what the other files do for the true-shape and rectangular roles. I map `ROTATE` to `TOOL_RUOTA`, which should still be checked against the `CAD_TOOL` declaration.

I could instead add the old names back into the enums as aliases. That would leave several spellings for the same value across the project, which is the inconsistency this work is removing. Since the neighbouring files switch to the new names directly, I do the same here. The existing comments still say "CUT" and "RECT". They describe behaviour rather than identifiers, so I leave them alone.

Some things must stay exactly as they are. The row-type checks use a different enum, `ClassSquare.TYPE_ROW_NEST`, with `eCUT` and `eFORM`. I do not touch them. Mixing them up with the nesting-type rename would quietly change which rows get `/tscut=`. The compound conditions keep their current operators, including the `&` in the slot-box branches, so the merge and margin paths select the same cases as before. The high-to-low fallback must still map the true-shape type to the rectangular one before any of the later branches run. That way, a high-to-low cut job still gets margins and may still rotate.

Other places in the project that name these nesting types or the rotation tool will probably need the same treatment. That includes other calls to `Tool` with a rotation argument and other readers of `tipNesting`. I should search for every remaining use of the old member names and build the whole solution, not just this file. I also need to confirm that no switch or serialized value depends on the ordinal position of the old members.

A test should check that with `NEST_TSHAPE` and `bNest_HtoLow` set, the rectangular path is taken. It should check that `NEST_TSHAPE` without that option grows `rctMaster` by the slot box and leaves the `qb` margins untouched, while `NEST_RCT` sets `qbR` and `qbT` and keeps the master. It should check that rotation never runs in `NEST_TSHAPE` mode, and that in other modes side 2 is rotated only when flip is on, the row is not `eFORM`, and side 2 has work.